The outbound shelf-life check for SKUs with ShelfLifeIndicator "Y" gets two cases wrong. First, when the ship date string ends up blank, parsing it throws and the shipment fails with an unrelated error. Second, for code types other than "E", it rejects lots that are still within shelf life and lets expired ones through. Shipping should fall back to the current time when no ship date is known, and should block only lots that have actually run past shelf life.

Right now shippDate is passed straight to DateTime.Parse. The old comment claims it cannot be blank, but that is not true. When AllowChangeActualShipDate exists and ActualShipDateSameAsRequest is missing, the caller's value can come through empty, and Parse throws a format exception before the real check runs. My fix is to treat a null or empty shippDate as DateTime.Now. That matches the other fallback the surrounding code already uses, and I would rather do that than reject the order or go back to reading settings again. A non-blank but malformed string will still throw, and that seems right to me. I will rewrite the comment so it describes the real paths.

The produce-date branch (any code type that is not "E") checks ProduceDate.AddDays(ShelfLife) > shipDate. That throws "出库保质期不满足!" for any lot whose shelf life ends after the ship date, and passes lots that have expired. The rule should fail when produce date plus shelf life is earlier than the ship date, so the comparison becomes <. Landing exactly on the ship date passes. I will fix the comment's example to match. The "E" branch stays as it is.

Tests should cover three things. A blank shippDate should run the check without throwing. A lot produced on day 1 with ShelfLife 10 should fail when shipped on day 12, pass when shipped on day 5, and pass when shipped on day 11 exactly.